The automatic system user (the one identified by PersonalBLL.UsuAutoCodigo / UsuAuto) only gets created when the personnel table is empty. On an installation that already has staff, that user is never created. Anything that later looks it up by code finds nothing. The automatic user should be guaranteed to exist on every installation, inactive, whether or not other personnel are present.

Today the seeding code in this class probably creates the automatic user only on a first-run path, and that path depends on there being no personnel yet. On an existing database with staff already loaded, the record for PersonalBLL.UsuAutoCodigo can be missing, and callers expecting it get nothing back. So I want a separate, idempotent routine. It looks the user up with BuscarPorCodigo and inserts it only when the lookup returns null or an empty or whitespace-only Codigo. If the lookup itself fails, it returns that result unchanged and does not insert over an error.

I won't write the record by hand. I clone the template from UsuarioAutomatico so it stays inactive and keeps its other defaults. Then I reset Id to 0 and set Codigo, Usuario and Nombre from the PersonalBLL constants. The write goes through AUTOMATICO_Incrustar and not a normal save, because that is the only path allowed to store this user. Any exception is caught and reported with the routine's name as a prefix, in the same style as the other seeding helpers. The startup sequence still needs a check to make sure this is called unconditionally and not inside the first-run branch.

Tests should cover three cases:
- With the user absent, exactly one inactive record is created under the automatic code.
- A second run creates nothing.
- A failing lookup is passed back to the caller.